The INI read and write helpers build the file path by gluing the base directory onto the file name with plain string concatenation. That only works if the base directory happens to end in a separator. Paths should be built correctly whatever the base directory looks like, so settings are always found and saved.

Right now IniReadValue and IniWriteValue both build their path as AppDomain.CurrentDomain.BaseDirectory plus fileName. The result depends on BaseDirectory ending in a directory separator. In the usual desktop case it probably does, but nothing in this code guarantees it. Without the separator, the read would hit File.Exists on the wrong name and return null. The write would create a stray file next to the intended folder. Path.Combine inserts a separator only when one is needed, so I'm using it in both methods and not trimming or appending separators by hand. The rest of each method stays the same: the null return when the file is missing, the line-based rewrite, and FindKey.

One edge case: if fileName is ever an absolute path, Path.Combine returns that path as is and does not join it to the base directory. I think that's acceptable for callers, though I'd want to check the call sites. The tests in ConfigFileTests also concatenate strings to build their expected paths, so I'll switch them to Path.Combine so they point at the same file the code writes. The existing write-then-read test should still confirm that other lines are kept and that missing keys come back as null.